Many dialogs decide whether a tree node is a "Config" node by comparing its ImageIndex against a bare literal 4, repeated across several tools. That number carries no meaning when read and is easy to get wrong. One shared, named value should express "config image" everywhere, so the intent is clear and the index lives in one place.

In this wizard page, the Next-enable check requires the source CM, target CM and ASM trees to each have a selected node whose ImageIndex is 4. Only a comment tells the reader that 4 is the image the designer gives Config leaf nodes. The same literal appears in the AMT, DALDENIX, NMT and AS5300MT dialogs and in the common diagram form, so changing the image list would mean hunting through every copy. I want one named constant beside the other tree helpers on WindowHelper. That is already shared by these UI projects, for example through GetConfig, which makes it a natural home rather than a per-class constant.

The change must not alter behaviour. Each null check stays ahead of the index comparison, and each != 4 or == 4 becomes the same operator against the constant. The constant has to equal 4. A test should pin that value down and confirm that Next stays disabled until all three trees hold Config nodes. Other files beyond these probably still use the literal and need a search.